The constraint solver's entry point, `rXuo` on `ConstraintLayouter`, has a name that says nothing about what it does. Every caller, and comments that refer to it, reads as noise. It should carry a descriptive name so that code running the solver is understandable at a glance. Behaviour must stay exactly the same.

The method on `ConstraintLayouter` that runs the solver is named `rXuo`. It takes an optional `BlockManager`, defaulting to null, and seeds its random generator with a fixed value so the axis choice is reproducible. In this file it is called three times. Two callers pass `solverQueue`, once on a local `solver` and once directly on the result of `pXl3()`. The third caller, a method that applies shape constraints and node-pair constraints before solving, also passes `solverQueue`. The opaque name makes these call sites hard to follow. I'm renaming it to `Solve` because that says what the call does. The signature and body stay untouched, so the rename carries no behaviour risk.

The method is `internal`, so every caller across the assembly has to change with it. That includes the grouping layout, the component and snapping layouts, and several alignment passes that call it with null. Comments that mention `rXuo` by name also need updating, such as the one about random seeding and the one about `CreateVerticalBorders` following `solver2`. After the rename I'll search for any remaining textual references. A build is the main check. Any existing layout tests should produce identical positions.